The new connect dialog, dashboard tab, server browser and export-format dialog can't be resolved from the app container yet. Code that asks the container for them gets nothing back. They need to be registered so they can be created wherever they're requested.

The container setup in this helper registers a factory for each view and view model, such as MoreFreeToolsViewModel, IMainWindowView and IMelretroMessageBox, and then stores the container in _current. The new pieces look up what they need through MelretroAppContainer.ResolveInstance. ConnectToServer resolves IConnectToServerViewModel. The view model resolves IBrowseServers when "<Browse for more...>" is picked. Probably other code resolves IDashboardView, IConnectToServer and ISelectExportFormat. None of these has a registration yet, so each lookup would fail or return null, and the `as` casts would then yield null, which the next member access would dereference.

I'll follow the existing pattern and add a `() => new ...` factory for each one. I'm keeping the same factory style rather than introducing singletons, because the other registrations already work that way. It still needs a look whether each resolve builds a fresh instance. The dependencies those constructors resolve also need checking for registration: HostInformation, IConnectToServerModel, IDashboardViewModel and ISelectExportFormatViewModel. A test should resolve each new interface and get an instance of the right type back.